The main window view model no longer builds against the current helper code. Its tree-node selection logic asks for the loading progress dialog by an enum value that is not there any more, and it hands one partition to the measurement-selection routine, which now expects a collection. The project needs to compile again without changing behaviour. Selecting a partition or room node should still show the loading dialog when measurements exist, and should still select that partition's measurements.

When a partition node is selected, the handler shows the progress dialog if `Measurements` is not empty, hides the setup and sets the current test type. For anything other than `SuppTask.ContinuousMeasurement` it then calls `SetSelectedMeasurements(partition)`. The room branch shows the same dialog, but only when the setup tab is active. Both places name `ProgressDialogType.LoadingData`, and that value no longer resolves. The helpers these calls depend on now probably live under `PRIROLOR.BuildingAcoustics.WPF.Helpers`. That namespace appears to define the enum with a `Load` member and a `SetSelectedMeasurements` that takes a collection of partitions. The report-export view model picks up the same using, and its `WordExport.CreateReport` call gets renamed arguments, so this looks like one shared API update and not a local bug.

I'll add the using, switch both dialog calls to `ProgressDialogType.Load`, and pass the partition as a one-element collection, `[partition]`. I won't add a single-partition overload back. Wrapping the argument keeps the method's one signature and does the same work. The conditions stay exactly as they are: the count check, the setup-tab check and the continuous-measurement skip. Both dialog calls need a quick check that `Load` means what `LoadingData` meant. A test should select a non-continuous partition and confirm its measurements get selected. It should also select a continuous-measurement partition and confirm no selection happens. Finally, it should check that the dialog is requested only when measurements exist.